On the image, a tool's rectangular regions are not drawn in its region layer. Only its bead regions are. So rectangles do not follow the part offset the way beads do, and they cannot be picked there. Picking a region on the image also only marks that one tool as selected inside its own view model. The rest of the screen never learns which tool the user picked, so other tools stay selected. Rectangles should be drawn and picked alongside beads, and picking any region should select its tool across the whole screen.

Today the tool view model builds its region layer eagerly in the constructor: `ToolROIs = CreateROILayer(tool, this)`. That helper gathers only `BeadROIValue` entries, wrapping each in a `ROIBeadProxy`. It returns null when there are no beads or when the tool's `TransrotUsed` data value is not a `TransrotValue`. The rectangular `ROI2DValue` regions are already wrapped as `ROIViewModel`s in `_regionsOfInterest`, but they never reach the layer. Selection is handled in two places. `ROILayer_PropertyChanged` copies the layer's `ToolSelected` into `IsToolSelected`. The `IsToolSelected` setter pushes the value back into the layer. Both stay local to this view model.

For the rectangles, I use the new `ROIShapeProxy`, which hosts a rectangle element and sends drags and resizes to the sensor. It is built with `NoApplyTransRot` because the layer already moves its regions with the part. So `CreateROILayer` now checks for the `TransrotValue` first. It then builds shape proxies from `_regionsOfInterest`, followed by the bead proxies, and returns null only if both lists are empty. A tool without a part offset value still gets no layer, even if it has rectangles. That matches how beads behave today.

Once rectangles join the layer, most tools will have one. I don't want to build WPF controls for every tool up front when the image area may never ask for them. So `ToolROIs` becomes a lazy getter backed by `_toolROIs`, and its public setter goes away. Any caller that assigned `ToolROIs` needs a look. The code that only inspects the layer must read `_toolROIs` directly so it does not force creation as a side effect: the `ROIProxys` enumeration and the `IsToolSelected` setter, now through a small `SelectLayer`. The shape proxies reference `_regionsOfInterest`, which the constructor fills before anything can ask for the layer. One open point: if a tool is already selected when its layer is first made, does the layer start out selected? That depends on what the three-argument `CreateROILayer` does, and I need to check it.

For selection, I could keep the local copy and add a broadcast on top. Routing everything through `SelectedToolChangedEvent` is simpler. Each view model subscribes and sets `IsToolSelected = selected == _tool`, so picking one tool deselects the others. A pick on the image publishes `_tool`, but only when the layer reports `ToolSelected` true and `_isToolSelected` is still false. That guard breaks the loop: `Set` updates `_isToolSelected` before `SelectLayer` runs, so the `PropertyChanged` raised by setting the layer is ignored. A layer reporting false no longer changes anything. Deselection arrives only when another tool is published.

The new subscription token has to be unsubscribed in `OnDispose` next to the calibration token. Otherwise disposed view models keep reacting to selection changes and stay alive through the aggregator.

Tests should check these points:
- Constructing the view model does not create the layer.
- A tool with `ROI2DValue`s and a `TransrotValue` gets a layer with shape proxies first, then bead proxies.
- A tool without the transrot value gets null.
- Picking a region publishes the event exactly once, even though the layer echoes `ToolSelected` back.
- Publishing another tool clears `IsToolSelected`.
- After dispose, the event has no effect.